When an article's XML is loaded and one child node fails to load, everything after it is silently dropped. The children before it stay in the list. Instead, the bad child should be skipped and its error reported, so the other valid parameters still load.

Right now the foreach over pNodeEnum sits inside a single try whose catch is empty. The existing comment already says what this does. An exception from any child, whether while building pParam or while adding it through m_pListe.AddParam, leaves the whole loop. Every later sibling is never read, and nothing tells the user. So one malformed entry can quietly shorten the parameter list, which is worse than a visible failure.

I'll wrap the body of each iteration in its own try/catch. The catch passes ex.Message to ArticlePropertyRangeError, which is the error reporter this class already uses. I'll keep the outer try, because enumerating pNodeEnum itself could still throw. Since pParam is reset to null at the top of each element iteration, a half-built parameter from a failed child shouldn't carry into the next one. I'll update the comment to describe the new behaviour.

A test should load a node whose middle child throws. It should check that the children on both sides of it end up in m_pListe and that exactly one error is reported.